When the parent program sets the scan speed before it has switched on aspiration, ScanMachine does not react to machine status changes. A machine error then raises no error dialog. Every path into a scan should watch the machine status, whatever order the parent uses for its setup calls.

At present SetScanSpeed traces, resets m_ErrCode to -1 and goes straight to the speed and LeatherScanParameters work. It never checks m_HaveStatusEvent. The subscription to HostMachAdapt.StatusChangedEvent probably happens only in other entry points such as SetAspiOn, so it depends on call order. I will reuse the guard those entry points likely share. If m_HaveStatusEvent is false, I subscribe HostMachAdapt_StatusChangedEvent, take a snapshot of MachineStatus into m_MachineStatus and set the flag. Keeping the same flag matters because a second subscription would fire the handler twice per status change.

Some things still need a look. The connection watch probably clears m_HaveStatusEvent after the machine is lost so the handler subscribes again. Close probably unsubscribes and clears the flag. A test should open, call only SetScanSpeed, force MachineState.MachineError, and expect exactly one "MachineErrorDlg MachineError". Calling SetAspiOn and SetScanSpeed together should still give one dialog, not two.